When the close button in the client area is only partly uncovered, for example when another window moves off one corner of it, the repainted part does not match how that part looks when the whole button is painted, so the button comes out garbled until it is redrawn in full. A partial repaint should produce exactly the same pixels as a full paint over the exposed region.

Today ClientAreaButton.OnPaint builds both updateRect and clipArea from pevent.ClipRectangle. The themed drawing therefore lays the whole button out inside whatever rectangle Windows asks to repaint. When only a corner is invalid, the button gets squeezed into that corner instead of having the matching slice of the full button painted there. The fix is to take the drawing rectangle from ClientRectangle and keep the clip rectangle as the clip area, so the geometry never depends on which part is exposed. I could instead invalidate the whole button on every partial repaint, but that hides the real mistake and wastes painting. While I am in this code I will also dispose the Pen used to erase the background, since it leaks on every paint.

The test should run the button's OnPaint twice under the paint environment. Once it clips to the full client rectangle and once to the top-left quarter. The pixels inside that quarter must then match. I invoke OnPaint through reflection on ClientAreaButton, since it is protected.